Two behaviours of the main window have no test. The window should open with the serial port kept from the last run already selected, and opening it must not change that port. The signal-quality cycle should start and stop from its button and show what the device reports. Writing these tests exposes a second problem. The tests are split into two xUnit collections, "Ventana" and "Linea serie", which can run at the same time. Yet they share the X display, the COM9 pty and the program's log files, so they can collide. The whole suite should run one test at a time.

Today the window tests in this class open a `frmPpal` against a fresh `ConfiguradorGSM.Application`. They check the port list, the device and speed lists, and that editing stays locked until a read. Nothing checks which port is selected when the window opens. Nothing drives the signal test either. The test classes are grouped with `Collection("Ventana")` and `Collection("Linea serie")`, so xUnit serialises tests inside each group but may run the two groups in parallel. All of them use one X server, the socat pty that appears as COM9, and the same log files. The two groups split along the wrong line.

So the first step is to drop the collection attributes from every class and turn off test parallelisation for the whole assembly. I'll do that next to `LineaPty`, with a comment saying what the tests share. Moving everything into one big collection would also work. But every new test class would then need the attribute, and a forgotten one would bring the collisions back without anyone noticing.

For the port, I set `app.Comunicador.SerialPort.Puerto = 9` before building the window. That stands in for a saved setting. A `LineaPty(9)` has to exist first so COM9 is among the ports listed. The window therefore can't sit in the same `Using` header as the app any more. I create it afterwards and dispose it explicitly before the `Using` ends, so it goes before the app and the pty. I'll assert that `cboPuertos.SelectedValue` is 9 and that `Puerto` is still 9. Binding the combo's data source probably selects the first entry and may write it back to the communicator. That second assertion is what would catch a window that quietly overwrites the saved choice.

For the signal cycle, the pty stands in for a device via `linea.ConectarEquipo(7)`. I also enable `grpSignaltest` directly rather than running a full read first. Pressing `btnSignalTest` should turn the button text to "Finalizar Ciclo". The readings come from a timer, so I pump `DoEvents` with short sleeps until `lblNumSignal` shows "7", capped at ten seconds. That is enough headroom for a cycle meant to fire about every two seconds. I then check the progress bar value 7, the label "7", and "-99" in `lblvalDbm`. That figure is probably the usual mapping from a CSQ value to dBm.

Pressing the button a second time must stop `tmrSenal` and restore "Iniciar Ciclo". If the timer kept running, it would go on touching the pty after the test ends. With parallelism off, that is the one kind of leak left that could still disturb the next test.